The test scene's manager, TestAppManager, no longer builds. It still depends on the old Test-prefixed data classes and the VelveNo.Curious.Test and TALVEFEN.Test namespaces. The rest of the project now keeps that data layer under the Ring namespaces, with Ring-prefixed types. The manager should run against the Ring data manager, user profiles and play-history proxies. The selected profile's full play history must be available when the scene starts. Without this, the test scene cannot be used to check profile loading and history display against the data code the game actually ships.

Today TestAppManager holds a TestDataManager. In Init it creates that manager and calls LoadCurrentGameData. Its UserProfiles and SelectedUserProfile properties return TestUserProfile values. In Start it walks SelectedUserProfile.PlayHistoryCount entries and casts each PlayHistory[i] to TestPlayHistoryItemProxy. It logs "proxy is null" for empty entries and collects the rest into historyList. DisplayAddHistory does the same cast on the last history entry. All of these types come from the VelveNo.Curious.Test and TALVEFEN.Test namespaces. The data layer has moved to VelveNo.Curious.Ring and TALVEFEN.Ring, so these references are what break the scene.

The fix is to point the manager at the Ring equivalents. The field, the properties, the list's element type and both casts change to RingDataManager, RingUserProfile and RingPlayHistoryItemProxy. I could put type aliases in the using section instead. That would keep the stale Test names alive in a file meant to exercise the real code, so I rename the types directly. The class itself stays TestAppManager, because the scene probably wires it up by that name and the Instance accessor is used under it. UserMaster and DataMgr keep their shape, and only DataMgr's type follows the rename.

The load call needs more care. Start reads every history item right away. The profile interface says history items are stored in their own files, and the pause menu uses a separate shallow save. So I expect a shallow or current-only load may leave PlayHistory entries unfilled. I'll call LoadCompleteGameData so the profile arrives with its history. I still need to confirm in RingDataManager that this method reads the per-item history files and sets SelectedUserProfile. There is also a gap in the casts: they are explicit. If PlayHistory holds some other item type, the cast throws instead of returning null, and the null check only catches missing entries. I should verify that RingDataManager fills the array with RingPlayHistoryItemProxy instances.

Other callers of the old Test types, and any scene or prefab referencing the old data classes, still need a look. A test should load a saved profile with a known number of history items through Init and Start. It should then check that historyList holds that many RingPlayHistoryItemProxy entries with no "proxy is null" errors. After one more item is appended, DisplayAddHistory should pick up that newest entry.